Loading an animation preset that was saved from the panel leaves the current path curve in place. The panel saves its path curve without a document id, so these presets never restore it. A preset that carries curve geometry should always restore that curve as the path curve.

Today ApplyAnimationParameters restores the path curve only when ap.CurveMain is non-null and ap.CurveMainId is not Guid.Empty. In every other case pathCurve keeps its current value. The panel's path curve is not a document object, so the panel saves the preset with an empty id. That means the guard always fails for presets the panel itself writes, and their curve is silently dropped on load. Instead, I'll gate restoration on the geometry alone. The id then controls only whether the curve is added back to the document. It is added only when the id is non-empty and Objects.Find does not locate it, which still keeps a repeated load from duplicating a curve that has a real id. I'll keep the Find call as it is. With an empty id the add is skipped whatever Find returns.

The sibling handler for AniP.CurveMain has the same fault: it assigns mainCurve inside the id check. I'll move that assignment so it happens whenever the geometry is present. Tests should cover three cases. First, a preset with a curve and an empty id sets pathCurve and adds no document object. Second, a preset with a stale id adds the curve once. Third, a second load with the same id does not add it again.